Newly generated equipment has a maximum level that does not match its rarity. The level is decided before the item's quality is rolled, so a rare item can receive a level cap meant for another quality. Level and quality should always agree.

In the generator, `getEquipmentMaxLevel(type, equipment.getQuality())` runs before anything has set the quality. Only further down does `equipment.setQuality(RandQuality())` roll the real value. The level is therefore computed from whatever quality the equipment object starts with, probably a default value, and has nothing to do with the quality the item ends up with.

My fix is to call `RandQuality()` once at the top, keep the result in a local `quality`, and use that same value both for `getEquipmentMaxLevel` and for `setQuality`. I considered moving the `setQuality` call above the level lookup and reading it back. A single local is clearer and cannot roll twice. The tutorial branch (`GameData.localTutorialIndex <= 6`) overrides `type` after the level is computed, and it also fixes the level per its comment, so that path should be unchanged. I still need to check how it interacts with quality. A test should generate many items and assert that each item's level equals `getEquipmentMaxLevel` for its own type and quality.